Double-clicking a finished online race in the online rides list hands it on to be ridden as if it were still open. A race that has ended should show its results instead, so riders can see how the race went.

Right now the double-click handler in NetRidesBrowser takes the ride behind the row. That is the Race of a netRideRaceItem or the Training of a netRideTrainingItem. It passes the ride to onRideSelect whenever there is a ride and a handler is set, and it never checks the race's state. So a race whose Status is already Finished, or any later status, goes down the same path as one still waiting for riders. I'll cast the ride to NetProfileRace. If the cast works and Status is at least NetProfileRaceStatus.Finished, I open the results form modally, owned by FindForm(), dispose it, and return without calling onRideSelect. The >= comparison assumes statuses after Finished also mean the race is over, so I should check the enum order. Trainings and unfinished races behave as before. The class summary needs a line about this too.

The results are only worth showing if the riders' statuses are right. The panel that reports rider status marks a rider with a positive unofficial race time as DNF, but that time means the rider crossed the line, so it has to become finished. A test should ride a race to the finish with a second client and check that the race ends showing its results.